When I edit a rover simulator's connection (for example its IP port) in the connections panel and press OK, the new value is not written to the rover's Rover.xml. A machine's connections are saved to its connections.xml, but a rover's edits are not saved anywhere, so they are gone after a restart. OK should save rover connection edits into that rover's own file.

Today the connections panel's PerformOk copies each grid row back into the connection objects. It then calls m_machine.SerializeConnections(), but only when the entity is not generalized to Rover. For a rover, nothing is written to disk. The in-memory roverNewSelected on FRM_First still carries the edit, which is why the loss only shows up later. Sending rovers through SerializeConnections would be wrong, because a rover keeps its connection inside Rover.xml, not in a separate connections.xml. So for the Rover branch I serialize m_rover into Path.Combine(m_rover.Path, "Rover.xml") and guard against a null m_rover. I write a Clone() rather than the live object. The machine branch stays as it is. I also update the class summary to mention the rover file.

Related rover spots need a look. In FRM_First, the rover check compares against eEntity.Rover twice, so RoverSimulator never takes the read-back path. It should test Rover or RoverSimulator. The machine-settings panel logs the rod change using the Sensors content type and always temporarily. It probably should use Default, and permanently unless it is a new entry. For the test, I create an rv2 simulator Rover.xml, select it on FRM_First, open Details, and set the port cell to 3103. After PerformOk, I check that both the file on disk and roverNewSelected hold 3103.